Every test in the CustomList test class repeats the same setup. Each one marshals onto the UI thread, shows the list form inside a using block, and only then reaches the assertions it actually cares about. The boilerplate is copied four times, which nests each test's real content two levels deep. It also invites a new test to forget disposing the form or running on the controls' thread. I want the tests to state only what they check, with the thread and form lifetime handled in one place. Their assertions and behaviour must stay exactly as they are.

Today each test in CustomListTests opens with Helpers.OnUiThread. Inside that lambda it calls ShowList() in a using statement, so the form is disposed when the test body ends. The checks run inside the using block: container counts, scroll position waits, hover pause and the click reaching the service. The wrapper itself is identical in StickyAdsLandInTheFixedContainerAndTheOthersInTheScrollingOne, ScrollingMovesUpOneItemAtATimeAndAsksAgainAfterTheLast, HoveringAnItemPausesTheScrollingAndLeavingResumesIt and ClickReachesTheServiceWithTheAdsLink. Only what happens inside differs.

The cause is simply that there is no shared helper for "show the list on the UI thread, hand me the form, then dispose it". The duplication is the whole problem. I'll add a private static helper in the test class that takes an Action<Form>. It calls Helpers.OnUiThread, and inside that opens ShowList() in a using and invokes the action with the form. Each test then becomes WithList(form => ...) with its existing statements moved out one level. The summary comment above ShowList currently describes showing the list and waiting for the ads. I'll place the new helper right under that comment and extend the wording to say it also runs the test on the controls' thread, since the helper is what the comment will now document.

I could instead fold the thread hop into ShowList itself, or make the class own a form through a constructor and IDisposable, as xUnit allows. Doing it per class would create the form on whatever thread xUnit constructs the class on, not on the UI thread that Helpers.OnUiThread provides. The controls would then be touched cross-thread. Keeping the form's creation, use and disposal all inside the single OnUiThread call preserves the current threading exactly. A lambda-taking helper is the smallest change that does that.

The edge cases are about ordering and lifetime. The form must be created inside the UI-thread callback and disposed there too, after the test body returns or throws. A using around the call to test gives both. Assertion failures still propagate out of OnUiThread the same way they do now, since the body is unchanged and only wrapped. The waits and pumps, Helpers.WaitFor and Helpers.Pump(2500), still run on the same thread as the form, so the timer-driven scrolling keeps advancing during them. Nothing outside this file needs to change. ShowList, FixedContainer and ScrollContainer keep their signatures, and the Helpers members are called exactly as before.

No new test is needed, because this is a refactor of test code. The existing four tests are the check. They should keep asserting the same things: one control in the fixed container and two in the scrolling one; the container top reaching minus the first item's height and then resetting to 0 with a new first item; hover holding the top at 0 until leave lets it go negative; and the click output containing the AdClicked line with the ad's link. If they all still pass, the helper preserves behaviour.